When a function card box type has no function card slots, the device object crashes. This happens while setting the box type, when setting a port type for a port that is not in the slot list, and when asking for the physical port of Slot1 or the other slot. These cases should degrade gracefully instead of throwing exceptions.

The box-type setter stores `Type`, fills `_functionCardSlotList` from `GetFunctionCardSlotByFunctionCardBox`, and then sends the AS_FEN01 "None" notifications to the first and last card-capable port. With an empty list there is no such port, so that logic probably throws or is meaningless. The simplest fix is to return right after the list is assigned when it is empty. `Type` is still set, but no notifications go out. In the port-type setter, `FirstOrDefault` can return null for an unknown `PhysicalPortId`, and `s.Type` then dereferences null. The slot-to-port lookup calls `First()` and `Last()`, which throw on an empty sequence.

I prefer null-tolerant access over exceptions here, because these paths run during normal mode changes. The equality shortcut gets a null guard, and the code after it still needs a look to confirm it handles a missing slot. For the lookup I switch to `FirstOrDefault()?.PhysicalPortId` and `LastOrDefault()?.PhysicalPortId`, which relies on the method's return type being nullable. That needs checking, along with its callers. Tests should cover three things: setting a box type that has no slots does not throw and raises no notification; setting a type on an unknown port does not throw; and the slot lookup returns null when the list is empty.